Several methods in the commodity client hold the parsed response in a local variable named `responstJobj`, a misspelled and awkwardly cased name. It makes the code harder to read and to search. The wanted outcome is a correctly spelled, consistently named local in the affected methods (deleting a goods SKU by id and the two others using the same pattern), with no change in behaviour.

Three methods in this client follow the same pattern. Each builds a `RestRequest`, runs it through `_client.Execute`, and parses `response.Content` into a `JObject` stored in `responstJobj`. If `response.IsSuccessful` is false, the method throws a `CommodityException` built from `ParseErrMsg` over a freshly parsed content object. Otherwise it returns the parsed object. The only problem is the name: "responst" is a typo and "Jobj" does not read as the type. I am renaming the local to `responseJObject` in all three methods, at both the declaration and the return.

I am keeping this a pure rename. The error branch parses the content a second time when it could reuse the local, and that is a tempting cleanup. I am leaving it alone so the change stays trivially reviewable with identical behaviour. The parse still runs before the success check, so a non-JSON body still fails the same way as today. The variable is method-local, so no callers or other files are affected. Other methods in the class may carry the same typo and probably deserve a search. No new test is needed; a successful build and the existing tests confirm nothing else changes.